The receiver on/off handler writes the setting into the double-interrogation data set with bare indices (table 0, column 12). Raw numbers like these hide which table and field is meant, and they break silently if the layout shifts. The write should name the display table and the capture column instead.

Right now the handler sends the checkbox state to the kernel. If the box's "Checked" binding is active, it writes through the binding. Otherwise it stores ctrl.Checked into dataSetDblInterr.Tables[0].Rows[0][12] and then accepts changes. The magic numbers 0 and 12 are the problem. They only make sense if you know that table 0 is the double-interrogation display table and column 12 is the capture field. Other code that fills row 0 of the same table is moving to the named enums, so this write should use eXPDRDBLInterrDataSetTables.Display and eXPDRDBLInterrDisplayTableCols.Capture to match. Keeping literals here would leave one stray place that could drift from the rest.

The behaviour has to stay identical. Display must cast to 0 and Capture to 12. I still need to check the enum definitions to confirm this before relying on it. The binding branch and AcceptChanges stay as they are. A test should toggle the box with no binding and assert that row 0, column 12 of table 0 holds the checked value.